Scene and stage-state checks across the share, editor, puzzle-loading and save-conversion code compare against bare numbers like 2, 5 and 6. Readers can't tell which screen or state is meant, and one comment even labels scene 3 as the group stage. We want these checks to read by name, with behaviour unchanged, so scene numbering mistakes are easier to spot.

In ShareGame, the switch that picks `go_parent` branches on `currentScene` values 1, 2, 6 and 3. Case 3 finds "Canvas" but carries a "group stage" comment, which looks wrong next to 6 being the group win screen. The win-screen block then tests 2 and 6 again and uses 2 to choose `WinMessageScript` for disabling touch. The same literals appear in PreviewGenerate, ShareChooseMethod, ShareChooseMethodPuzzle, ReadFile (5 for the editor), EditorController, ButtonPuzzleEdit, EditNewButton and StageButtonBehavior. Puzzle-state literals 1 and 2 show up in QuestionViewController and iOS_OldVersionConversion.

I'll add named enums on StageInfo, `SCENE_ID` and `STAGE_STATE`, and cast them to int at each comparison and `switchScene` call. I'm casting rather than retyping `currentScene`, `GetCurrentScene` and `puzzleState` as enums, because those ints are stored and serialized and touch much more code. Case 3 becomes `SCREEN_OPTIONS`. The second argument of `switchScene`, such as `(5, 2)`, has a different meaning, so I leave it as is. The editor error code 2 gets its own enum on Editor_LetterBank. The main risk is an enum value not matching its old literal. A check should pin `SCREEN_MAIN_MENU`=1, `SCREEN_GAME`=2, `SCREEN_OPTIONS`=3, `SCREEN_EDITOR`=5, `SCREEN_GROUP_WIN`=6, `IN_PROGRESS`=1 and `COMPLETED`=2. Any remaining bare scene numbers elsewhere in the project still need a look.